Importing from other password managers is limited to CSV, JSON, TXT, or a ZIP holding one of those. A 1Password export in 1PUX or 1PIF form, or a Proton Pass JSON export, is either refused or yields nothing useful. A Bitwarden JSON export that contains a secure note (whose "login" is null) fails outright. People moving from these apps should be able to import their export files directly and get each login's name, URL, username, password, notes and TOTP. These cases need tests so they keep working.

Today ReadItems opens a file as a ZIP only when its extension is ".zip". Otherwise it passes the text to ReadText, which dispatches on ".csv", ".json" and ".txt" and throws NotSupportedException for anything else. A ".1pux" file, which is really a ZIP holding "export.data", therefore hits the wrong branch. A ".1pif" file has no case at all. ReadJson also has problems. It does not recognise Proton Pass's shape, where items sit under "vaults" keyed by vault id. For Bitwarden it indexes t["login"]?["uris"], and the null-conditional does not help there, because a JSON null comes back as a JValue rather than a C# null, so indexing into it fails for a secure note.

In the reader I plan to treat ".1pux" like ".zip" but prefer the "export.data" entry, and to route ".data" and ".1pif" to dedicated parsers. ReadJson should branch to a Proton Pass reader when the root object has a "vaults" object. The Bitwarden accessors should cast "login" with "as JObject" so that a null login simply yields null fields. I prefer extending the existing extension switch over content sniffing. It keeps the dispatch readable, and the ZIP path already exists.

In this test file I need one theory that covers all four formats with the same expected login: name "Mail", URL, "alice", "pw1", notes "hi" and a TOTP URI. Writing the JSON with single quotes and swapping them for double quotes keeps the inline data legible. For ".1pux" the test builds a real ZIP with an "export.data" entry, which needs System.IO.Compression. The other cases write plain text. The temp file must keep the right extension, because dispatch depends on it.

The test should pin down several edge cases. The 1PIF records are separated by "***…***" lines, including a trailing separator. The 1PUX TOTP is nested under sections, fields and then value.totp. The 1PIF TOTP sits in a section field named like "TOTP_1". The Proton Pass "itemUsername" is empty, so the username probably has to come from "itemEmail". The Bitwarden note comes first, so I assert on the last item, ReadItems(path)[^1], which also proves the null login no longer breaks the whole import. The file is deleted afterwards.